Some local variables in the ThirdRailsCore.Helpers code break the project's C# naming conventions. They are written in PascalCase, such as the registry key handles in the browser-emulation setup and the MD5 provider in GetUniqueName, where locals should be camelCase. GetLiterals also copies its result into a temporary before returning it, for no reason. These inconsistencies trip analyzer warnings and make the helpers harder to read next to the rest of the code. The cleanup must leave all behaviour exactly as it is: the same registry values written under the same conditions, the same hash strings, and the same enum name arrays.

In its current form, GetLiterals<T> stores Enum.GetNames(typeof(T)) in a local called names and then returns that local. The browser setup routine opens two keys under HKCU with CreateSubKey and ReadWriteSubTree. One is FEATURE_BROWSER_EMULATION and the other is FEATURE_NINPUT_LEGACYMODE. In both using blocks the handle is a local named Key, and it writes a DWord for the current process's exe name only when GetValue returns null. GetUniqueName keeps MD5.Create() in a local called Md5Provider and hashes the UTF-8 bytes of viewId with it. It then returns lowercase hex with the dashes stripped.

None of this is a functional bug. The need is consistency: locals should be camelCase, and a return should not go through a pointless temporary. So I rename Key to key in both using blocks and Md5Provider to md5Provider. I also return Enum.GetNames directly. Each rename is purely local, because every variable is scoped to its own block or method, so no callers are affected. The two using blocks each declare their own variable, and renaming both to key is fine because the scopes don't overlap.

I'm deliberately not refactoring beyond naming. The code invites a few other changes. One is hoisting Process.GetCurrentProcess().ProcessName + ".exe" into a single local. Another is disposing the MD5 instance with a using. A third is merging the two registry blocks into one helper. Each would change the shape or resource handling, and that belongs in a separate change. Mixing it in would make this rename harder to review as behaviour-neutral. The existing comments about keeping values the user already set stay as they are, because the null check is untouched.

Other files are changing alongside this, probably with similar naming fixes, and those need a look to confirm they are renames only too. Testing should pin down that nothing observable moved. GetUniqueName should return the same lowercase, dashless 32-character hex for a fixed input. GetLiterals should return the enum's names. Running the registry setup twice should leave a pre-existing value untouched. The project must still compile cleanly with no new analyzer warnings.